When practitioner info is saved with saveType -1 or 1, the follow-up step meant to update the company member's employee counts and write a change log does not work. It should run correctly, even for a back-office edit with no member ID and no user ID. The log should record the real user ID and user name.

After a save with saveType -1 or 1, Save calls Update_MemberInfo, which runs a parameterised SQL batch. That batch updates Register_CompanyMember and inserts into Register_CompanyMember_Logs. Two things are wrong. First, the CreateUserName value in the insert is a bare {3}. That looks like a leftover format placeholder, and since the text goes to DataSource.Execute unformatted, the batch probably fails to parse. That would explain why counts are never carried over. Second, when memberID is present, Save passes the literal two-character string '' as the user ID. Because it is bound through @InUserID rather than spliced into SQL, those quote characters are stored as data.

I'll bind a new @InUserName parameter from userName, defaulting to empty, the same way the other values are bound. Formatting the name into the SQL string instead would go against how the rest of this batch is written. I'll also pass a plain empty string for the user ID when a member ID exists. I still need to confirm that userName reaches Update_MemberInfo. A test should call Save with empty member and user IDs on an existing record. It should check that the operation returns code 100 and that the member's employee counts reflect the new per-year values.